The career autopilot check that flies a segment of sorties no longer fits the shell it drives. Its logging call, the failure-step lookup on the career and the call that repairs every mech all disagree with how those parts of the game now look, so the check needs bringing back in line. The shell messages it hands to the career and the screens should also be named in one place and agree with the shell's own names for launch and briefing. Unattended career runs are how we get sortie evidence and exit codes, so the check has to keep working.

Today the check logs its summary with a bare `Debug.Log`, builds each `Leg` with `beforeCareer.FailStep(CheckGroup.Failure)`, and repairs with `repair.RepairAll()` with no argument. The shell side now probably has its own `Debug`-like name reachable from this namespace, and the career's `FailStep` and `MechRepair.RepairAll` seem to have new signatures. I qualify the log call as `UnityEngine.Debug.Log` so it cannot resolve to anything else. `FailStep` gets the plain index `0` in place of the `CheckGroup` value. `RepairAll` gets an explicit `false`. I still need to read what that flag means in `MechRepair`. The intent is the old behaviour: repair everything, then pay with `Answer(0)` and record `fundsAfterRepair`.

The message numbers this check posts are raw hex values. Two of them are the same messages the shell now names in `Mw2Ev`: `LaunchMission` (0xC011) and `BriefingDone` (0xC012). So I'm adding a small nested static class that gathers every entry message in one place. The launch and the briefing screen point at the `Mw2Ev` constants. The rest (contract resume 0xC033, debrief OK 0xC00A, debrief advance 0xC02E) stay local literals, because the shell has no names for them. That is better than copying 0xC011 and 0xC012 again, which could drift from the shell. It is also better than adding debrief-only names to `Mw2Ev`, since only this check uses them. The places in the check that post these values probably need to switch to the new names. I'll go through the file for any literal that is left.

For testing, a full career segment should still end with the same exit codes: 2 on errors, 0 when passed, 1 when it completes without passing. Each sortie's `failureStep` should match what the career reports for index 0. Funds should drop by the repair bill between `fundsBeforeRepair` and `fundsAfterRepair`. The summary line should still print the stop reason, the sortie count and the pass flag.